If the first holiday lookup fails, for example because the holiday table is not there yet, the cache stays empty for good. Later calls then report no holidays even after the table exists. A failed load should be retried on the next call, not remembered.

Today the lazy load checks whether `holidays` is null and, if so, assigns an empty `HolidyList` to the shared field first. Only after that does it open a `DbConnector` and add each row's `HolidayDay` and `Bundesland`. If the query throws, the exception propagates, but the field is already non-null. Every later call skips the load and answers from an empty list, which means "not a holiday", until the process restarts. As a side effect, another caller could also see a half-filled list during the read.

I'll build the list in a local variable and assign it to `holidays` only after the reader loop completes. A failed read then leaves the field null, and the next call tries again. I considered a try/catch that resets the field to null, but it is clumsier and still exposes the partial list while loading. With the new approach, two concurrent first calls may both load. That is probably harmless, since the last assignment wins with complete data. The test should call `IsHoliday` before the table exists and expect it to throw. It should then create the table, insert 2026-12-25, and confirm that date is now reported as a holiday.